The circular-section check in verif_circ computes the central angle TET from a hard-coded 1.57295, which is not π/2. At half depth this gives TET ≈ 3.146 instead of π, so area, width and velocity are slightly wrong. The geometry should be exact, matching dim_circ.

Right now verif_circ computes TET as 2·(1.57295 − atan(X/√(1−X²))) with X = 1 − 2m. That constant is meant to be π/2, but π/2 is about 1.570796, so the angle is too large by a fixed offset. At m = 0.5, X is 0 and the arctangent term vanishes, so TET comes out near 3.146 rather than π. The comment even records this, together with A ≈ 0.394 m² for D = 1. The error then carries into AA, BB and K1, into B = D·sin(TET/2), into A, and so into Vmed and HM. At half depth the exact area is π/8 ≈ 0.393.

The fix is to write Math.PI / 2 instead of the literal. I do not want to replace it with another, closer decimal. The same formula also sits in dim_circ, so both get the same fix and the comments change to say TET = π. Nothing is done about the NaN that comes up when m is outside 0..1; that stays as the comment describes it. A test should check that D = 1, m = 0.5 gives TET = π, A ≈ 0.3927 and B = D.